The headless host that loads the Libra plugin and runs a Grasshopper definition only exercises Construct Model and Deconstruct Model. Most of the plugin, including Model Geometry, the rule components, Construct Transformation Policy and Force Set Domains, never runs outside Rhino's canvas. Breakage in how those components read their value lists, the inputs they add after a solve, or data arriving on generic wires goes unnoticed. The host should build and solve a definition that covers these components, wired the way a user would wire them, and print what each one produces.

Today `BuildDefinition` takes the plugin path, loads the assembly with `Assembly.LoadFrom`, and builds the design domain in `MakeDomain` by looking up `Libra.Core.Domain` by name and calling `Activator.CreateInstance` with seven arguments, the last being `false`. It then adds Construct Model, wires points, vectors and that domain into its first three inputs, adds Deconstruct Model on the model output, and returns the document. The caller solves it and prints. The definition reaches two components and nothing else.

Reflection is what keeps this small. Building the domain through `Activator` binds to a constructor signature only at runtime, so a change to that signature only surfaces as a failure when the host runs. Covering Force Set Domains also needs a real `ForceSet` built from a `Force` of a `ModelWithDomain`, and reading those through reflection would be unwieldy. So I will reference `Libra.Core` at compile time and drop `MakeDomain` and the plugin-path parameter. The domain is then built with the six-argument `Domain` constructor, the same form the new geometry tests use, and `Main` calls `BuildDefinition(objects)`. The project reference behind the `using Libra.Core` still needs a look. The tests also call `Host.Rectangle`, so `Rectangle` stays public static.

Rather than repeating the create-add-wire block for each component, a local `Add(name, inputs…)` creates the component by name, adds it to the document and wires its leading inputs in order. With it I add Deconstruct Model and Model Geometry on the model output, the force selection, node placement and force indeterminacies rules, Construct Transformation Constraint, and Construct Transformation Policy. The policy's inputs 1 to 3 are wired from the three rule outputs. Force Set Domains gets the model on input 1 and an empty generic parameter on input 2. I leave alone the value lists, sliders and toggles the components add themselves, because whether they read those is part of what I want to exercise.

Two things can't be wired up front. The random rules add their `seed` inputs, and the indeterminacies rule its `absolute` input, only after their first solve. The force set needs the model that Construct Model produces. So I solve once, then find those inputs by nickname through a small `Input` helper and feed them values (7, 3, 5 and 2.0). I cast the model's first volatile item to `ModelWithDomain`, take the force whose `Id` matches `Temp[0]`, and set a `ForceSet` of it with `Designdomain` as the persistent data of the generic parameter. The caller's existing `NewSolution` then solves the completed definition. `Input` uses `FirstOrDefault`, which probably needs `System.Linq` in the usings.

The edge cases are failures rather than silent skips. If a rule no longer adds an input of one of these nicknames, `Input` returns null and wiring it throws. If the model has no interim forces, `Temp[0]` throws. If the first volatile item isn't a `ModelWithDomain`, the cast leaves it null. Each of these points at a real regression in the plugin, so I'd rather the host stop there than print a half-solved document. The mapping from input index to meaning (policy 1–3, domains 1–2) rests on the current parameter order and will need updating if that order changes.

For tests, the host's printed run is the broad check. The narrower behaviour goes in unit tests that build documents the same way. One checks that Construct Transformation Constraint reads its rule from the value list it adds and picks up the lengths it asks for after the first solve. One checks that Deconstruct Force Set reads a force set through a generic wire. One checks that a component whose required input is empty produces no output and warns that parameter M failed to collect data.